The networked fight tests cover hosting, joining and the finish/restart flow, but nothing checks what happens when the hip attacks actually meet. Add tests for the outcomes a two-copy match depends on. A normal hit should heal the attacker, set the other copy into its hit state and show the hit effect. A guard should knock the attacker back and pay the guarder. A charged attack should counter a normal one. A big hit should throw the own fighter into the water and leave its screen showing a loss. The test scene must also be able to produce these outcomes.

The existing tests start a host, join a second copy and then exercise the finish-and-restart path. No test drives an attack from Player_4 into Player_5 or the reverse. The test scene places the two start positions 0.6 either side of the origin. It has no ring, no water and no floor. The fighter's Rigidbody uses default mass and drag. The DodgeArea trigger spans the whole body height. With that setup, collision outcomes like knockback or falling into water cannot be observed. A test of "thrown into the water" has nothing to land in.

So the scene builder needs several changes. The starts move to 0.5 so the hip attacks reach each other. A Dohyo box is added. A large trigger box on the "Water" layer goes below it, with a PoolFloor under that, built through a small Box helper. The Rigidbody gets mass 50 and drag 5 so a big hit moves the fighter but does not fling it away. The CharacterController gets a small, raised shape. The dodge trigger is narrowed to a band around 1.2 height, so it sits at hip level and does not cover the whole body. I am choosing to build real colliders over stubbing the out-of-field message, because the test should prove the splash sound and the "OnOutOfFieldMsg" path really fire.

I will write three tests. The first is a plain Space attack. It should print "[Hit!!]", put Player_5 in "Hit", set StaminaSlider1P to 20, spawn EffectHit under Player_4's HipAttack, and start a dodge. The second has the other copy guard with its stamina set to 10. I expect "[Guard...]", KnockBack on Player_4, StaminaSlider2P at 40 and EffectGuard. Then the guard is dropped and my stamina set to 100. I press BigAttack and start the other's normal attack so it meets the charge just before it fires, which should print "[Counter Hit!!]", leave my stamina at 30 and show EffectCounter. The 1.08 wait is tight, so it probably needs a look if the charge timing changes.

The third test has the other copy land a normal attack first, then a big one. It checks "[Big Hit!!]", the m_splash sound on Player_4 and the landing log. Player_4 should be dead and the other alive. After pressing Finish, the info text should end with " You Loose..." and Player_4 should be in "Loose".